Several spots in the gameplay code use extra steps that obscure what they do. The party-ordering comparison and the server-side kill, goal and death counters copy values into locals they use only once, and the floor-snap raycast stores the default layer mask in a single-use variable. The flag in ApplyTeleportLocal is named as if it triggers a resimulation, but it only decides whether the CharacterController is switched back on after the move. I want these spots simplified and the flag renamed to say what it does, with no change in behaviour, so the code is easier to read and maintain.

The sort comparator that orders parties copies a[0].MatchPartyId and b[0].MatchPartyId into two ulong locals, token0 and token1, and compares them. The locals add nothing: comparing the two MatchPartyId values directly gives the same tiebreak after the size check. ServerAddKill, ServerAddGoal and ServerAddDeath each read the current value into a local named previous and write back previous plus one. The local is never used for anything else, such as raising a feed entry, so an increment on the Value property does the same get-then-set. If these are networked variables, the single set should probably trigger change notification exactly as before, but the variable type still needs a look to be sure that increment on it behaves as a plain read and write.

In the floor snap, mask just holds Physics.DefaultRaycastLayers and is passed to Physics.Raycast once, so I pass the constant in its place. The ray origin, the 4f distance, the trigger handling and the window from centerY - 2f to centerY + 1.25f all stay the same. In ApplyTeleportLocal, resimulateControllerAfterTeleport is computed from whether a CharacterController exists, IsLocallySimulated, and _isDead.Value being false. Its only use is setting characterController.enabled after the position and rotation are applied. Nothing is resimulated, so I rename it reenableController. I keep it as a local captured before the controller is disabled instead of recomputing it at the end, because that preserves the current evaluation order.

Nothing outside these methods depends on the removed locals, so no other code needs to change. A test should confirm that each stat method raises its counter by exactly one and still returns early where it does now, that parties of equal size are still ordered by ascending MatchPartyId, and that after a teleport the controller is enabled only for a live, locally simulated player and is otherwise left disabled.